The licence module still refers to licence record types from the old AsRegistUtil22DNLib library. CarService40 now does its licence check at startup through the SytaZoLib class, so the module needs to use the record types that class provides. Until it does, the startup check, the registration dialog and the licence tests cannot share one set of licence data types.

Today mdMain uses types from AsRegistUtil22DNLib in three places. The blnIsRegister companion field udtRegisterData is typed as AsRegistUtil22DNLib.LicenseData. UpdateIniFile takes an AsRegistUtil22DNLib.LicenseCheckData. ReadLicenseData returns that type and builds one in its result local. Another file in this namespace is dropping its using lines for AsRegistUtil22DNLib and AsRegistUtil22DN.My, so that namespace is probably going away from the project. That leaves these names with nothing to resolve to. The records now live as nested types of SytaZoLib, which Program and the tests construct directly.

I will qualify each occurrence as SytaZoLib.LicenseData or SytaZoLib.LicenseCheckData, keeping the qualified style this file already uses. I am not adding a using static here the way the other file does. This is a type swap only. The MethodImpl NoInlining/NoOptimization attributes on UpdateIniFile stay, and so does ReadLicenseData returning default when the ini file does not exist. Every caller that passes or receives these records still needs a look, to confirm it expects the SytaZoLib types. A test should pin down that mdMain.ReadLicenseData(ini) returns a SytaZoLib.LicenseCheckData whose IsRegisted stays false after a rejected key. It should also pin down that a missing file still yields the default record.